The search filters for 關鍵字群組 call ToString() on request values that are already strings before wrapping them in % for a LIKE match. This noise is repeated across the generated controllers. The calls should go, and partial-match search on 名稱 and 最後修改資料帳戶 must keep working exactly as now.

Today, when Request["名稱"] or Request["最後修改資料帳戶"] is non-empty (checked through Nullify()), the code builds "%" + value.ToString() + "%" and passes it as the @0 parameter of a LIKE clause on the 關鍵字群組 table. The Request indexer probably already returns a string, so ToString() converts nothing. It only adds clutter, and it would throw on null if the guard were ever loosened. Plain string concatenation gives the same text and treats null as empty, so dropping the call keeps the parameter value the same.

I keep the parameterized form and the % wrapping just as they are and touch only the conversion. The keyword controller has the same redundant ToString() calls, and another controller has needless $ prefixes on constant strings. Those get the same cleanup so the code stays consistent. A test should check that searching by a substring of 名稱 or of 最後修改資料帳戶 returns the same rows as before, and that leaving these fields empty adds no filter.